On the substitution tab of the ball-park screen, running under Mono, the program can crash when the user clicks or tabs into a comparison or substitution grid that has nothing to show. This happens, for example, after changing spacing to one where the chosen product has no rating, which empties a grid that earlier held rows. Entering these grids should never end the program, whether they have rows or not.

Today FillComparisionGrid builds a fresh DataTable and assigns it straight to dgFSComparison.DataSource. SelectSubstitutionRows hands back a new DataTable, and that table is probably bound to dgPPlus1 and dgPPlus2. When the chosen product has no rating at the spacing, the result is empty, and its default view still allows new rows. Under Mono's DataGrid, a click on a grid bound to an empty table that allows new rows kills the program. Binding the grid to Nothing instead does the same once the grid has already shown rows. So clearing the DataSource is no way out. The grid has to stay bound to a real table, but one whose view does not offer a new-row slot.

The narrowest fix is to set DefaultView.AllowNew = False on both tables before they are bound or returned. These grids are read-only results, so users lose nothing, and the print code still reads columns by position. I'll note the reason in both doc comments. The regression test should move spacing from a rated value to an unrated one, so the grids go from showing rows to none. It should then check that the tables are empty and the no-data labels are visible, and move focus into dgPPlus1 and dgPPlus2 and back out without anything throwing.